The TMCAD link in ElvaTro mishandles two things. When TMCAD sends non-ASCII text and a multi-byte UTF-8 character is split across two socket reads, the character comes out garbled (for example, a radio message like "Grüße" arrives corrupted). When TMCAD closes the connection, ElvaTro does not notice. It keeps running, and its worker threads keep the process alive. What is wanted: text arrives intact no matter how TCP splits it, and when TMCAD disconnects (during the handshake or afterwards), ElvaTro shuts down cleanly on its own and exits.

ReadSocket reads up to 10025 bytes from the client stream and decodes them with Encoding.UTF8.GetString, treating each read as self-contained. If TCP splits a two-byte character like "ü" between reads, each half decodes to a replacement character. I plan to keep a single UTF8 Decoder as a field and decode every read through it. A decoder carries trailing incomplete bytes into the next call, so the character is rebuilt once the rest arrives. The char buffer can be sized to the byte buffer, because UTF-8 never yields more chars than bytes plus the up to three carried over.

The second problem is that a Read returning 0 bytes means the peer closed the stream. Today that 0 is decoded to an empty string and the loop carries on. I plan to treat 0 as a disconnect: call ShutdownComms and return an empty string. The handshake path in SetCommDebugger calls ReadSocket before commOpen is set, so ShutdownComms would return immediately there. That path therefore needs its own check for an empty username, which closes the client, stops the listener and calls shutdownApplication. An empty string also comes back from the exception handler, and that is fine, since a failed read should end things the same way.

ShutdownComms has an ordering hazard. It closes the sockets before clearing commOpen. Closing the client makes the receive thread's blocked read fail, which can re-enter ShutdownComms while commOpen is still true. I plan to clear commOpen first. The handshake, listener and receive threads are all foreground threads and would keep the process alive after shutdownApplication, so I plan to mark them as background threads.

The test should write a message containing "Grüße" in two pieces, cut right before the second byte of "ü", and assert the radio text arrives whole. It should then close the TMCAD socket and assert that ElvaTro exits within a timeout, killing it only if it is still running.